Several LBPSettingUI tests read the three LBP values (LBPSettingData, LBPSettingDataEx, LBPSettingDataXML) back from the test GPO store. Each does it by copying the same three GPOOperation calls. This duplication makes the tests noisy and lets them drift apart. The tests should share one way of reading these values, the same way the dialog's Load reads them.

In this test, and in at least one other test file, the same three calls appear wherever the stored values are checked. Two GetGPOData calls read LBPSettingData and LBPSettingDataEx, and one GetStringGPOData call reads LBPSettingDataXML. All three use the Domain, Gpo and Key of the test store. If a value name or the read path changes, every copy has to be edited by hand. I'll put the three reads into one public static helper, ReadLBPValues, on the shared fixture class. That class already owns Domain, Gpo and Key and sets LBP_GPO_STORE. The helper hands back the values through out parameters.

Out parameters keep each test's existing locals and assertions unchanged, so there's no need for a tuple or a result type. The helper has to behave exactly like the inline calls, including leaving null results in place after DeleteAllLBPGPOData, because the other test asserts on those nulls. The assertions already in the tests check the printer, ex and map values. Those checks still apply as they are, so no new test is needed.